When the launcher repairs a database file, it decides whether the file can be read using its own copy of the read-and-check logic. That copy can drift from the normal readability check. Repair should judge files exactly as the normal check does.

Today Repair_Readable sets the status label to "READING" and starts Status at 1. It then calls ReadDB inside its own Try block and sets Status to -1 if RetCode comes back as -1 or if an exception is thrown. If Status is -1 and Ask_Default agrees, it copies the template from the TDM folder over the target and reads again. That embedded try/catch duplicates what Verify_Readable is meant to decide. If one of them changes, for example to handle another failure code, repair and verification would disagree about the same file.

I will have Repair_Readable ask Verify_Readable(ReadDB) and map a result of -1 to -1 and anything else to 1. The label update, the DoEvents call and the template-copy branch stay as they are. I still need to confirm that Verify_Readable runs ReadDB exactly once, catches exceptions and reports RetCode -1 as -1. Otherwise an exception could now escape, or a failure could go unnoticed. A test should check that a throwing ReadDB and a ReadDB that sets RetCode to -1 both lead to the Ask_Default prompt, and that a clean read does not.